The header settings (header text, header image and header display type) are saved to the settings XML but are not read back. After a save and reload they revert to their defaults, so any header customisation an administrator makes is lost. Loading the general settings should restore all three values, and older files that lack them should still load with sensible defaults. Separately, a settings file whose preferred admin language list has two entries with the same logon name currently fails to load. It should load instead, with one entry per logon name.

Right now GetXElemetFromClass writes headerText, headerImage and headerType attributes onto the general settings element, and a comment there admits that GetClassFromXElement never reads them. The reader loads the AllowSearchFor* flags and then moves on to the PreferredAdminLanguageSettings children. The header values therefore keep whatever field defaults the settings class has. The bug is a plain asymmetry between writer and reader, so the fix belongs in the reader next to the other attribute reads.

For HeaderText and HeaderImage I'll use the same pattern as the surrounding lines, an attribute lookup with a fallback XAttribute. The fallback here is String.Empty, because these are free-form strings. HeaderType needs different handling. It is written by passing the enum straight to XAttribute, which probably serialises it by name, so reading it back means Enum.Parse into HeaderDisplayType. I'll parse case-insensitively to tolerate hand-edited files. I could invent a fallback the way the booleans do, but I don't want to hard-code which member is the default. So I'll assign only when the attribute is present and otherwise leave the field default alone. That handles files written before these attributes existed. An attribute value that isn't a valid member will still throw from Enum.Parse. That matches how bool.Parse behaves on bad input in the lines above, so I'll keep it.

The language preferences are a second problem on the same load path. The writer lowercases logon names, but the dictionary it reads from may hold keys that differ only in case. Those produce duplicate LogonName elements, and the reader's Dictionary.Add then throws ArgumentException and the whole load fails. Normalising case on read would change key semantics that other callers may depend on, and I'd need to check those first. Switching to the indexer is the smallest change: the last duplicate wins and loading no longer aborts. A child missing the LogonName or PreferredLanguage attribute still throws NullReferenceException, and I'm leaving that as it is. The comments in both the reader and the writer need updating so they describe last-wins instead of rejection, and so the writer's note on the header attributes no longer says they aren't read.

Nothing outside this file should need to change, since the attribute name constants on GeneralSettings already exist and the writer already emits these attributes. I should still check that HeaderDisplayType's ToString output matches its member names. That would only fail if something custom is going on, which is unlikely for an enum.

Tests should cover a round trip: set HeaderText, HeaderImage and a non-default HeaderType, write, read, and get equal values back. A second test should load XML with no header attributes and confirm it doesn't throw, leaves the strings empty and keeps HeaderType at its default. A third should check that a lowercase header type name parses. A fourth should load two LanguageSetting children with the same LogonName and confirm the load succeeds with the second value kept.